The circle-drawing helper in DebugDraw is hard to read. The variable called `start` holds the current angle and `end` holds the angle step between points, so the names suggest the wrong thing. The code should be easier to follow without changing what gets drawn.

The circle routine starts from angle zero and works out the first point on the circle from the cosine and sine along circleRight and circleUp. For each i from 1 up to numEdges minus one, it computes the angle, finds the next point and draws a line from the previous point to it. After the loop it draws a closing edge back to the saved copy of the first point. The confusing part is naming. `start` is really the running angle, and `end` is really twoPi divided by numEdges, the angular step, even though the comment already says it is a step. `start3d` and `end3d` are actual points, so `start`/`end` also clash with them.

I am renaming the two scalars to `angle` and `angleStep` rather than rewriting the loop to carry a start and end angle per edge. The rename keeps the behaviour identical. I am also removing the `(float)` cast on numEdges. twoPi is already a float, so the division is float division anyway and the result does not change. A zero numEdges still gives an infinite step, the same as before. Rendered output should be unchanged, so no new test is needed.